The story job tests do not cover pausing during a story song. The pause menu should offer returning to the story, which keeps every life, or going to the title, which costs one life. This needs a test so the life penalty cannot regress unnoticed.

The existing story tests play a song to its end, or handle rewards such as card levels, by driving the Player through a command script. None of them presses Escape mid-song. That leaves the pause menu untested in story mode, along with its effect on the saved life count. I can reuse the same fixture: a GameFolder with songs, a story written by WriteStory at Easy with 5 lives, and the CONTINUE prefix, which probably resumes the saved story. Then Return starts the song, Escape opens the pause menu, and a screen capture confirms "> 계속하기" is selected first.

Each branch needs its own run on the same folder. The first run goes one entry down. It should end on "[scene] StoryMain" and leave life at 5. The second run goes two entries down. It should end on "[scene] Title" with life read back as 4. Running the keep-life branch first matters, because it shows the second run starts from 5, so the drop to 4 really comes from quitting to the title. I assert on the trailing scene and "[quit]" so that no later transition slips past the test. The waits need to be long enough for the song to load before Escape is pressed.